Two problems in the live output. First, if I edit the slide that is already queued as next, the take still shows the old version, because the preview was built before my edit. Second, there is no way to have a slide with a background movie move on by itself when the movie ends. It only loops or stops. Edits to the queued slide should appear when I take it, and a slide set to advance at the end should move on when its movie finishes.

When `NextSlide` is set, the viewer builds its layers once: the overlay bitmap from `RenderBlock.GetOverlayBitmapImage` and the background movie. After that it never looks at the slide again. An edit to that slide object has no effect until the slide is queued again. I'll subscribe to the slide's `SlideUpdated` event in the setter and unsubscribe from the old slide before replacing it. The handler simply assigns `_NextSlide` back through the setter, so the full reload path runs. Reusing the setter is simpler than writing a separate refresh routine. The `CurrentSlide` setter nulls `_NextSlide` directly, so it also has to detach the handler there. Otherwise a promoted or discarded slide keeps triggering reloads. A test should check that editing the queued slide changes the layers the take uses, and that editing it after it goes live does nothing to the next layers.

For the movie, the end-of-media handler currently handles only `LoopBackground` on the current background movie. I'll check `AdvanceAtEnd` before that and call `MainWindow.TheMainWindow.Take(true)`. Advance wins if both flags are set. That ordering is deliberate: a looping slide that also advances has to leave, and a test should pin it. Elsewhere, the main window now calls `HistoryTimer_Tick` once right after wiring `History.StatusChanged`, so the history state is shown at startup rather than only after the first change.